The Android utility helpers in the ElneRex namespace hold intermediate results in local variables that are used only once, and they return nothing else. This makes small helpers longer than they need to be. They should be tidied into direct returns, with no change in behaviour, as part of a wider cleanup of redundant temporaries.

GetUnityPlayerClass builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", stores it in a local, and returns it. GetCurrentActivity gets that class, reads the static "currentActivity" field as an AndroidJavaObject into another local, and returns that. Each local is written once and read once, so it adds noise without helping readability or debugging. The same cleanup is happening elsewhere: a redundant uint cast in a CRC loop, a scheduleTime copy, and window-name and height temporaries in the GUI windows. I will keep the changes in this file limited to these two helpers.

The rewrite returns the expressions directly. Behaviour stays the same. A new AndroidJavaClass is still created on every call, GetCurrentActivity still calls GetUnityPlayerClass, and neither object is disposed, as before. I am not adding caching or disposal here, because that would change lifetimes and does not belong in a cosmetic pass. There is no new logic to test. An on-device smoke check that GetCurrentActivity still returns a non-null activity is enough.